When a correction invoice is saved and it pays more than its source document, the cash receipt created for that payment shows a running total paid that leaves out its own amount. It is zero for the first payment type. The record should show the total paid including that payment, so the receipt is correct.

While saving a correction, the payment loop builds a cash receipt record (hPayment) for each payment type. It takes a document number from counterDao and sets TotalPaidValue from document.TotalPaidValue. The existing comment says the running totals on the document are increased only after the record is built. So at this point the document total does not yet include this payment type's amount. For the first payment type the record ends up with zero.

I will leave the order of the running-total updates alone, because other code probably depends on when the document totals change. Instead I add paymentValue.PaymentValue to the current document.TotalPaidValue when the record is built, and update the comment to match. I still need to check that PaymentValue is the right amount to add. The record's PaidValue holds only the difference from the source payments, not the full amount. A test with a source cash payment of 100 and a correction paying 120 should show the saved record with PaidValue 20 and TotalPaidValue 120.